In PairWave, the last parameter of AddFormationRow is called addFloorY, but it only shifts the heights where the two firework rows burst. The name misleads anyone tuning the wave layout. It should be renamed so it says what it controls, with no change in behaviour.

AddFormationRow takes addX, addY and a third offset named addFloorY. addY moves the launch positions, posY and posY2, down from cam.Bottom. The third offset is only added to burstY and burstY2, which are fractions of cam.Height (0.65 and 0.33) measured from cam.Top. It has nothing to do with a floor, so calls such as AddFormationRow(level, 0.1f, 80, 60) read as if the 60 moves the ground. Renaming it to addBurstY and using that name in both burst calculations fixes this. C# callers pass the value by position, so the calls keep working. Any caller that uses a named argument would break and probably needs a look. I'm doing a similar naming cleanup in RingWave.

This is a rename only, so the spawned positions must not move at all. A test or a quick check should confirm that burstY and burstY2 still get the same offset for the same arguments.